The organization tree page and the bill page no longer build against the reworked permission model. The old generic right names (Add, Read, Write, Delete, Print and so on) and the RightModel.OrgOwn mode are gone, replaced by domain-specific rights such as the organization and form rights and a single base mode. These two pages should check the new organization and form rights, matching the report, list and base-data pages. Users should keep the same behaviour: "can add" markers on the org tree, and the read, edit and toolbar gating on bills.

Today Org.Page_Load-style code walks every RadTreeNode and marks it canadd when the certificate has Rights.Add on that org. Bill.ControlRights builds a list of ten booleans through containAnyRight (None, Write, Read, RemoveItem, Delete, PreView, Export, CanceledAdvanced, CanceledOpposite, Print) and separately asks hasFinallyRight for Read under RightModel.OrgOwn. Those members have been replaced in the Rights and RightModel types, so these calls no longer resolve. Both classes also name their base as PELRILOR.Server.CellPage, while the sibling pages just say CellPage. I'll use the short name the same way, which probably relies on a using or on where CellPage now lives. That still needs a quick check.

The org check maps directly to Rights.OrganziationAdd. I'll use the name as it is spelled in the enum, odd as it is. For the bill, the later code reads the list by position (list[1], list[2], list[3] and beyond), so I keep exactly ten entries in the same slots. The slots become AllRight, FormAdd, FormView, FormEdit, FormDelete, FormPrint, FormExport, FormUnusable, FormReusable, FormPrint. I won't rewrite every index consumer. Slot 5, which used to be PreView, now checks FormPrint, the same right as slot 9. Whoever reviews this should confirm that is the intended meaning for the controls driven by slot 5. The hasRead check becomes FormView under RightModel.Base, matching Report and BaseData, which also move to RightModel.Base.

Other pages that use the old names need the same treatment. Tests should pin down two things. A user with only FormView must pass hasRead but fail the edit-related slots. The !list[1] && !list[2] && !list[3] guard must still fire for a user without FormAdd, FormView or FormEdit. A node-level test should also confirm canadd follows OrganziationAdd per org.